The PostgreSQL-specific gateway code (as its settings suggest) no longer matches the shared query and error types the other database back ends now use. It still passes an extra flag when building raw queries and falls back to an error kind that the common error type is no longer meant to carry. It should build against the unified API so every server reports errors and runs raw SQL the same way.

Right now this gateway builds its SET/RESET statements, the "show standard_conforming_strings" probe and the follow-up "set standard_conforming_strings = on" through RawQuery with a wasBuildWithSafety: true argument. Its error classifier falls through to DatabaseErrorType.None when nothing matches. The other back ends are moving to the plain RawQuery(database, sql) form: the exist-query builders stop passing isRaw: true, and the Oracle trigger check names its argument rawSql. Their classifiers now end on DatabaseErrorType.Missing, and the deadlock handler compares against SelroLia.DOCs.Data.DatabaseErrorType. So I drop the flag at all three call sites and return Missing as the "not recognised" result. I am not keeping a local shim that accepts the old flag, because that would leave this back end out of step with the rest. The SQL text itself stays exactly as it is.

The fallthrough has to stay distinct from Deadlock, because the deadlock handler keys only on that value. Any caller that still checks for None probably needs a look. A test should check three things: an unrecognised exception maps to Missing, the SET and RESET strings are unchanged, and standard_conforming_strings is queried only while its state is Undefined.